Calling Compare on the web player with a single swing id breaks the flow instead of downloading that one swing and closing the progress window. The window should close normally after the lone download, and any download result with no outcome should count as a failure.

The compare coroutine downloads the first swing, then unconditionally calls SwingDataDownLoad_impl with ids[1]. With only one id, that index is out of range, so the coroutine dies and the start progress window never closes. I will check ids.Length right after the first download. If there is no second id, I close PROGRESSWINDOW_START with the ZOOM effect, as the existing exit paths do, and stop. That keeps the single-id case a normal finish and does not treat it as an error or a message box case.

In the download result handling, one nested branch sets resultparam.param to -2 only when its inner test fails. The outer condition has no else, so that path leaves param at whatever it held before, which the caller could probably misread. I will set -2 there too, matching the sibling failure. The test sends Compare with one id and expects exactly one more loadSwingData request and no ProgressbarUI_WindowStart left.